Three test projects (data access, authentication and services) each keep their own copy of the code that creates a throwaway PostgreSQL database. Each copy reads TORRARIX_TEST_DB with the same default, builds a unique database name, switches on Npgsql's legacy timestamp mapping before the first connection, creates the schema from the main model, and drops the database with FORCE at the end. The copies already differ a little, for example in their comments and in whether a failed schema build cleans up. I want this logic in one place that all three test suites use, so it can't drift apart again.

Right now this test fixture does everything itself. It holds a static Server connection string taken from TORRARIX_TEST_DB, or the local postgres default. It builds a torrarix_test_ name from a GUID and creates MainContextFactory options before anything else touches Npgsql, because that call sets the process-wide timestamp switch. It then runs CREATE DATABASE and EnsureCreated, seeds an Account and a User inside a try, and on Dispose clears the pools and drops the database with FORCE. AuthDatabase and ServiceDatabase carry almost the same code with different prefixes. Neither of them has a try around schema creation, so an EnsureCreated failure there would leave the database behind.

I'm moving the create, schema and drop lifecycle into a shared test-support class, PostgresTestDatabase, in TorraRix.Tests.Shared. It takes a name prefix and exposes ConnectionString, a Context() factory and Dispose. It keeps the ordering rule (options first, then CREATE DATABASE) and its own comment explaining why. If EnsureCreated throws, it disposes itself and rethrows. Putting it in a shared project beats having two fixtures inherit from the third, because the three live in separate test assemblies and only need the lifecycle, not each other's seed data.

Each fixture then holds the helper in a readonly field built with its old prefix (torrarix_test, torrarix_auth, torrarix_services). ConnectionString becomes a pass-through, Context() and Dispose delegate, and the Npgsql using goes away. Here the constructor opens its context through db.Context() and keeps the try around seeding, which probably still disposes on failure. Because the field initializer runs before the constructor body, a failure while the helper is being built never reaches that try, and the helper already cleans up after itself in that case. The three test projects need a reference to the shared project, which I still need to add in their project files.

The tests themselves shouldn't change. To check the refactor, I'd confirm that each suite still gets an isolated database with the expected seed rows. The Account and User should be visible through Repository<T>, and the database should be gone after Dispose. It's also worth checking that a fixture built first in a fresh process still gets legacy timestamps, which is what the ordering comment protects.